The magic test that checks a temporary attack buff wears off is unreliable. After the buff is applied, the units keep fighting during the wait, so the final check on Atk can be disturbed by combat. The test should verify only the buff expiring.

Right now the test casts the effect and checks that our units sit at 70 HP and theirs at 10. It checks that mine[0] has atk + 10. Then it runs "wait 10.5" and expects Atk back at atk. During those ten and a half seconds the two sides are still alive and able to move, so they probably close in and fight. Deaths or other combat side effects can then get in the way of reading mine[0]'s RoleData. That makes the final assertion depend on battle outcomes rather than on the effect's duration.

I will isolate the unit. I destroy every entity in theirs, and I set MoveSd to 0 on each of mine through Get/SetComponentData, so nothing engages while the wait runs. This belongs after the HP and buff assertions, so those still test the real cast. I'm changing the test setup rather than the systems, because the expiry logic itself is what's under test. What the test should still pin down is that Atk returns exactly to atk after the wait.